The SNMP query code that reads printer information has some noise in it. It casts `communityString` to string even though it is already a string. It allocates a `Data` char array sized from `result.m_length` and then throws it away at once. It also casts `char` values to `UInt32` explicitly when building the year from the returned bytes. This clutter makes the code harder to read and draws compiler or analyzer warnings. The code should be tidied so it does the same work without the pointless conversions and allocation. The SNMP calls, the IPv6 zone-ID retry and the date decoding must behave exactly as now.

Both query paths follow the same steps. Each builds a `StringBuilder` for the OID and calls `DiscoveryHelper.InteropDoGetOneOID` with the community string passed twice. If that fails on an IPv6 address that has no zone ID (a ':' is present and no '%'), it appends the zone ID from `GetIPv6ZoneID` and tries again. Every one of those calls wraps `communityString` in a `(string)` cast. I take the variable to be a string already, so the cast is probably a no-op. I still need to check its declared type in both methods before removing the casts, because dropping them is only behaviour-neutral if the type really is string.

In the date-decoding branch, `Data = new char[result.m_length]` is overwritten on the very next statement by `result.m_Data.ToCharArray()`. So that first array is a dead allocation and can simply go. The year is built from `Data[0]`, shifted left by 8, plus `Data[1]`, using explicit `(UInt32)` casts. Going from char to UInt32 is an implicit widening conversion, so the casts add nothing. The value stays the same because char is unsigned 16-bit and widens without any sign extension. `month` and `day` are already assigned from `Data[2]` and `Data[3]` without casts, so removing the year casts makes the style consistent.

There is one thing I deliberately leave alone. The code indexes `Data[0]` through `Data[3]` without checking the length. That behaviour does not change, because the dead allocation never protected it anyway. The `(int)year` passed to the `DateTime` constructor stays as it is, since UInt32 to int really does need an explicit conversion. I also avoid merging the duplicated retry logic into a helper for now. That would be a structural change, and this task is only about removing redundant conversions.

A test, if one is feasible around the interop call, should pin down the decoding. Given an `m_Data` whose first two chars encode a year such as 0x07 and 0xE5, plus a month and a day, the resulting `DateTime` must be identical before and after the cleanup. The retry path should still be taken for an IPv6 address without a zone ID.